Many buttons on the HMap main palette do nothing when clicked. Across the Drawing/DWG tab, general point editing, Signaturen, Bemassungen, DGM, profile tools, Verkehr and the Skat DB buttons, the click code exists but never runs. Users see no command start, no message and no error. A few neighbouring buttons do work, which makes the palette look randomly broken. Every one of these buttons should start its intended HMap command again, exactly once per click. The two point-to-point polyline buttons should keep their 2D/3D split.

Each of these Click subs in UC_HMapMainUI has a body that already does the right thing. Most call HMapCommandStartFromInternal with a fixed command name such as "rescalePointsAndDiv", "createSigBoesch", "createDGMbyPoints" or "updateProfile". The Skat DB subs branch on My.Settings.HMapVerk_UseProgVersion. None of them carries a Handles clause, though, so nothing ties them to a control's Click event. Subs in the same file that do declare one, like CMD_DGMSurfaceCreateIslandsOfIslands_Click and CMD_Verkehr_InsertBodenText_Click, are the buttons that still work. That contrast is the cause: the code is reachable only by name, and a sub being named like an event handler does not make it one.

I could attach these subs with AddHandler in a constructor or load routine. I could also wire them in the designer file. The file already uses declarative Handles clauses for its working buttons, though, so adding Handles to each orphaned sub keeps one style. It also puts the wiring right next to the code it triggers. Handles only compiles against fields declared WithEvents, so I still need to confirm that the designer declares these buttons that way. If any are plain Friend fields, the build will tell me straight away.

Two subs need more than a copy of their own name. CMD_AcadDraw_PlinePointToPoint_Click has to handle both CMD_AcadDraw_PlinePointToPoint0.Click and CMD_AcadDraw_PlinePointToPoint1.Click. Its body compares CType(sender, Button).Name with CMD_AcadDraw_PlinePointToPoint0.Name: a match draws 2D, and anything else routed there draws 3D. The cast assumes both controls are Buttons. If either is a different control type, that is worth a look. CMD_DGMSurface_Click has no index in its name, but the button it belongs to is CMD_DGMSurface0, so I wire it to that control. The numbered DGM and profile subs (CMD_DGMSurface1/6/7/8, CMD_AcadProfil_CreationTools0/1/2/3/4/6/8/9) each map to their matching numbered button. I must get the indices exactly right, because a swap would start a wrong command without any error.

The main risk is double firing. If the designer or some other partial file already attaches any of these subs with AddHandler, a Handles clause makes the command start twice per click. I need to search the project for AddHandler lines that name these subs before I finish. The CMD_AcadProfil_CreationTools0 handler compares MessagesLastID before and after the start. Its comment says it only catches messages added while the start call is executing, and wiring it does not change that. For the Skat buttons, only setting values 1 and 2 do anything. Any other value still makes them silently do nothing, so a dead button there may be a settings matter and not a wiring one.

Nothing else should need to change. The command names and bodies stay as they are, and only the event binding is new. Some subs in unchanged regions, such as the ones starting "setPointsHeightZeroVisible", "createSigTreppe" and "moveProfile", have signatures I still need to check. If any of them also lack Handles, they belong in the same fix.

A test should click each affected button and check that HMapCommandStartFromInternal receives the expected command name exactly once. PlinePointToPoint0 should give the 2D path and PlinePointToPoint1 the 3D path. CMD_DGMSurface0 should start "createDGMbyPoints". The Skat buttons should be tried with HMapVerk_UseProgVersion set to 1 and to 2.